The fingerprint view model still depends on helper code from a fingerprint-specific extensions namespace, and it imports an Emgu OpenCL `Range` alias it never uses. Rotating a bounds rectangle should go through the shared UI helpers so the fingerprint view model stops depending on fingerprint-only utilities.

When the view model draws a rotated bounds rectangle, it pushes a translate and a rotate transform around `rotationPoint`. It then rotates the half-width/half-height vector by `bounds.Rotation` using `VectorHelpers.RotateVector`, which probably comes from `CyvaTro.Fingerprint.Extensions`. The file also aliases `Range` to `Emgu.CV.Ocl.Range`. That alias looks unused here and could clash with `System.Range`. I want the rotation to call `VisualHelpers.RotateVector` from the shared UI helpers, which the file already imports through `CyvaTro.UI.Helpers`. Then both the extensions using and the `Range` alias can go.

This is part of moving helpers out of the fingerprint extensions. Other files may need `CyvaTro.UI.ViewModel` imports, and the rounding helpers now sit in `CyvaTro.Helpers.MathHelpers`. I still need to confirm that `VisualHelpers.RotateVector` takes the same arguments and uses the same sign and angle units (degrees or radians) as before. If it doesn't, the drawn rectangle will shift. A test should check the translated offset for a known width, height and rotation, such as 0 and 90 degrees.